The test arena's first-person camera has no on-screen hit or death effects, so we cannot test that the view turns grayscale and vignetted when the local player dies. The arena should build that camera with these effects, and the death test should check that both are active once the player has died.

Today the arena's Cameras setup calls View<FirstPersonCamera>, which returns nothing. View returns void, so nothing can hang components off the lens it creates. The lens camera therefore lacks a CameraBulletHit, a Vignetting effect and a GrayscaleEffect. Any game code that reaches for them on death probably has nothing to find, and the combat test can only check that the FirstPersonCamera object goes inactive. I'll make View<T> return the view it builds, then attach CameraBulletHit to its cameraGO and wire vignettingEffect and grayscaleEffect as components on that same object. Vignetting also gets a placeholder vignetteShader, since it probably needs one to be usable. Returning the view is simpler than looking up "FirstPersonCamera/Camera" by path after it is built.

The test should pin down that after death both effects are enabled. It finds the component through "FirstPersonCamera/Camera", which means the lens child has to be named Camera; I still need to check that against Lens. Since the test already has the Hashtable alias, the bare System.Collections import is no longer needed.